The run scene's tests do not yet check two core gameplay loops: coins and fuel. Nothing confirms that touching a coin adds its value to the player's gold exactly once, that the HUD gold text follows, or that the fuel bar drains over the tank's duration. Nothing checks that the distance to the next can only appears once it is close, that picking up a can refills the tank, or that an empty tank cuts the motor and ends the run with an "Out Of Fuel" message after a short coast. These behaviours should be pinned by tests.

The run tests already start a run through StartRun, step the engine through EngineHost, and finish with NoErrors, as the flip-count test before this point does. What is missing is coverage of pickups and fuel, even though these drive most of a run's outcome. I want two more facts in the same style, built only on the helpers already there: RunScene.Active, RunScene.MoveTo, RunScene.Body, EngineHost.Send, RunUntil, RunFrames and the FuelBar, Gas and UseKey handles on the run scene.

For coins, I take the first active cGoldPickedUp and send OnTriggerEnter2D twice with the car's BoxCollider2D. Gold must go up by coin.Gold only once, so a double trigger cannot double-count. The HUD text at "GoldPanel/Text" must equal UIUtils.GoldToString of the new total, and within 200 frames the coin should deactivate itself instead of being destroyed outright. For fuel I measure from GameGraph.SingleInstance.ReloadedFuelTime rather than counting frames, because frame timing is not exact. A 40 s tank that is ten seconds in should show about 75 percent. I allow 74 to 75.5 on Progress, and 223 to 227 for the "Bar" width, which would be about a 300-unit bar scaled by progress.

The can at the start is 265 m ahead, so FuelMeterText must be hidden at first. After MoveTo(3900) and a few frames it should read "85m" and be visible. That string comes from the level's layout, so if the test breaks there I should check the layout before suspecting the meter code. I use Assert.Single for the can because only one should be active at that point. Touching it should push Progress above 99 and start the AudioSource on FuelPickedUpSoundController. Once the can has deactivated, the meter should hide again. That catches a stale meter that keeps pointing at a can already collected.

The empty-tank case needs the car to actually drive, so I add a small DriveUntilFuelTime helper. It loops RunScene.RunFrames(1, true, true) until the fuel time passes a given number of seconds. At 41 s Progress should be negative and the bar width exactly 0, not negative. Pressing Gas through OnPointerDown must leave SecondWheel.useMotor false, so a dry tank cannot drive the wheels. I release the pointer afterwards so it does not leak into later frames. The grace period is the subtle edge. At 43.9 s the run must still be alive and the UseKey SubPanel hidden. By 44.2 s OutOfFuel_Dead should be set and the panel shown with "Out Of Fuel". That brackets the end at about 4 s after empty without assuming exact frame boundaries.

No production code needs to change for this. The tests pin the current behaviour, and any mismatch would point to a real bug to fix separately. Both tests end with NoErrors so that logged exceptions also fail them.